The generated map page shows local-information markers with different icons per rank, but nothing on the page tells visitors what each icon means. The map page needs a legend that lists every rank in the rank master with its marker icon next to its name, so readers can tell the kinds of local information apart at a glance.

The map markers for local information use images under option/ named point plus a number, where the number is the rank's 番号 plus 1. Property markers use plain point.gif. Nothing builds that path in one place for page markup, so a legend would risk pointing at a different file from the one the marker uses. I'll put the path rule in one small helper, GetIconLocal. It prefixes p_strLinkTarget so the path resolves from the page being written, and it appends the index only when the kind is 2. Then GetIconDescript loops over cProperty.DtRank.Rows and emits, for each row, an img tag with the rank name as alt text, followed by the name, joined with non-breaking spaces.

For edge cases: an empty rank table yields an empty string, which is fine. A non-numeric 番号 would throw in CInt, so the master data probably needs to stay numeric. Rank names go into the alt attribute unescaped, and QuartEscape may be worth a look. The map-page generator still has to call the legend. A test should check that each rank produces an img whose src is option/point(N+1).gif with the link-target prefix, and that the rank name appears as both the alt text and the label.